The request classes in the CustomCustomRequest namespace still derive from the old ASuningRequest base and carry using directives they no longer need. They should derive from the project's current base request type, so that they compile and are sent the same way as the rest of the SDK.

PriceExclusiveAddRequest currently derives from ASuningRequest<PriceExclusiveAddResponse>. Its sibling requests in CustomCustomRequest, such as RefundAddRequest, PriceUpdateRequest and ProductsaleareaQueryRequest, follow the same pattern. The base class is being renamed to AZalroniaRequest, so every subclass has to point at the new name. Keeping an alias or a thin ASuningRequest shim would avoid touching each file, but it would leave two names for one concept. I would rather update the base type directly in every request class.

I also want to drop the teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil usings. That assumes AZalroniaRequest resolves through an import that stays, or through the namespace itself, and that nothing in the class body uses the other two. I still need to check that against the body and the base class's location. The JsonObject titles, the fields and the response generics stay as they are. A test should confirm that each request still serializes under the same title and keys, and that validation still rejects missing required fields.